The lifecycle states of durable HTTP operations ("Pending", "Confirmed", "Rejected", "Applied") are written as raw string literals all over the client code. That includes the outbox store and many API clients that filter, replay or recover operations. A single typo or case slip in any of these comparisons fails silently, and the code still compiles. I want one authoritative definition of these state names that every reader and writer of `DurableHttpOperation.State` uses. The stored values and current behavior must stay exactly the same, so that operations already persisted keep loading and resuming correctly.

The outbox store sets and checks `DurableHttpOperation.State` using bare literals. The create path sets "Pending". The reset-to-pending path sets it again. The response-recording path picks among "Confirmed", "Pending" and "Rejected" based on `businessConfirmed` and `retryableOrOutcomeUnknown`. The mark-applied path only moves a "Confirmed" operation to "Applied" and stamps `AppliedAtUtc`. The version-pruning loop treats an "Applied" operation older than `limiteUtc` as inactive, and `IsResumable` accepts "Pending" or "Confirmed". All of these use ordinal comparison, so spelling and case must match exactly across files.

The same literals show up in other files. There is another `IsConfirmed`/`IsResumable` pair, and the nomina modalidad client's replay guard repeats the same "Confirmed"/"Applied" checks inline. Recovery scans in the retencion and movimiento caja clients filter on "Pending"/"Confirmed". The adjuntos child check excludes "Rejected". Several paths short-circuit with `State == "Confirmed"` before sending. Nothing ties any of these to the writer, so a divergent spelling would quietly turn resumable operations into orphans.

I'll add a single static holder, `DurableHttpOperationStates`, with `Pending`, `Confirmed`, `Rejected` and `Applied` as const strings. I'm not using an enum: `State` is a persisted string, and changing its type would touch the serialization format and every stored record. Constants keep the stored text identical and only remove the duplication. I'm also keeping the existing comparisons unchanged, ordinal `string.Equals` in some places and `==` in others, so behavior stays the same. Normalizing them is a separate question.

I'll replace every literal in this store and in the client files that read or write state. The constant values have to be byte-identical to today's literals, including case, because `StringComparison.Ordinal` is used and older records on disk carry those exact strings. After that, I should search the rest of the project for any remaining "Pending"/"Confirmed"/"Rejected"/"Applied" literals compared against `State`. Some may be unrelated uses of the same words, and those should stay as they are.

A test should pin each constant to its current literal. That way a later rename can't silently break stored data. The test should also cover the state transitions through the store. A new operation starts Pending. A non-confirmed retryable response stays Pending, and a non-retryable one becomes Rejected. A confirmed response becomes Confirmed, and marking it applied only succeeds from Confirmed. An Applied operation past the cutoff gets pruned, while Pending and Confirmed ones remain resumable.